The classroom publishing service still uses the old names for question tags and subjective answer types. The model enums now use one naming scheme, and the other testing services use it too. This service has to match, or the project will not build and the code will disagree on how work is counted. There is also a counting error. Multiple-choice questions are graded out of 2 (2 for fully correct, 1 for partly correct), but here it is single choice that is given a total of 2. The totals and grades need to line up.

Today this service builds each student answer with `SubjectiveAnswerType.Normal`. When a question has no `questionTag`, it falls back to `QuestionTag.NONE`. In `GetQuestionTotalItem`, an objective question is given 2 work items if it is tagged `SINGLE_CHOICE`. Any other objective question counts its answers, and a subjective question counts 0. The grading side works differently. It computes a correct count of 2, 1 or 0 only for multiple choice. Every other tag gets 1 or 0, or the number of correct blanks. So a single-choice question is set up with a total of 2 but can never score more than 1. Meanwhile a multiple-choice question, which can score 2, is set up with a total equal to its number of answers.

The fix is to move to the current enum names: `Text`, `UNDEFINE` and `MULTI_CHOICE`. The rule giving 2 work items should key on multiple choice, and the doc comment and the Chinese inline comment should change to match. I am not adding a mapping layer from old names to new ones, because the other services are changing over directly. Three usings (`Repository.DAO`, `Model.Config`, `Model.FileService`) are probably no longer needed here, so I am dropping them. The class-question service needs the same weighting change and the same `IsObjective` update.

One edge case needs a look. The tag is read with `Enum.Parse`, which throws on any name that is not a `QuestionTag` member. Stored question JSON that still carries old tag names would therefore abort the whole initialisation. A test should check three things. `GetQuestionTotalItem` returns 2 for `MULTI_CHOICE`, the answer count for other objective tags, and 0 for subjective ones. A missing tag resolves to `UNDEFINE`. A new student answer gets `SubjectiveAnswerType.Text`.